The guardian screen tests check levelling up, selection and the Max display, but nothing confirms that a guardian card shows its name. If the name label came up blank or wrong, no test would catch it. The tests should assert the names players actually see.

Today this test clicks patronsaint_btn in the lobby, waits, then goes straight to levelUp_Obj on Guardian_Main/1 and on through the pop-up to max level. It never looks at Guardian_Main/1/name_Text, so the name a new player's starting guardian gets on screen is unchecked. The selection test next to it has the same gap. It checks guardian_using, the item data and the Selected/Select labels, but not the card's name.

I'll add one assertion here, right after the screen opens and before any click, so it checks the untouched first view. It checks that host.Show() contains Guardian_Main/1/name_Text with "Aria". In the selection test, next to the existing Selected_Text checks, I'll assert that Guardian_Main/2/name_Text reads "Bran". Those tests compare literal names while the select labels use Localization.GetString. The names probably come from data, not a localized key, but I still need to check that. The expected string uses the same two-space path-then-quoted-value form the other host.Show() checks rely on. The file's header comment should also say the name is read.